In the loop that totals reward points for marketplace items, the local variable holding the price-list row is named marketplaceItem. It is really the reward detail for the item, so the name misleads anyone reading the total calculation. Rename it so the name says what the row holds. The calculation and results must not change.

The query selects initial_price, price_list_value, reward_value and the reward type title. It reads them from mywallet_pricelists_detail joined to mywallet_reward_type_header, for the current item, today's date range, this company, and rows that are active and not deleted. It maps the first row into a MarketPlaceItem POCO. The local is named marketplaceItem, which reads as if it were the catalog item. It is actually the reward/price-list detail row, and its reward_value times data.quantity is added to TotalRewardPoint. I am renaming it to rewarddetail to match what it holds.

This is a rename only. I keep the POCO type, since changing the mapping type would reach into other code and the current type already binds the selected columns. The null check still skips items that have no active price list today, and the multiplication stays as it is. The new name must not shadow another local in the enclosing method, which still needs a look. Every use inside this block changes with it. No test should change behaviour. A total-points case, for example 5 reward points times quantity 3 giving 15, should still come out unchanged.